When a bounty target is chosen, the game records the target type and switches targeting on, but the enemies give no sign of it. Players cannot tell which enemies on the field are the bounty. Enemies of the chosen type should have their level label shown in red.

Right now ShowTheTarget only sets targetNumber to Random.Range(0, 7), which gives a type from 0 to 6 inclusive, BossGobbler up to BigBoss, and sets targeting to true. Nothing in the scene reacts, so the choice is invisible to the player. The enemies are the ones that know their own type and own their level text, so the clean split is to hand the chosen number to each EnemyAI.EnemyHealth through GetEnemyNumber and call TextColorRed. Each enemy then decides whether it matches and colours itself. The alternative is for GameManager to read each enemy's type and filter. That would make it reach into enemy internals, so I avoid it.

FindObjectsOfType only finds enemies that exist and are active at that moment. Enemies spawned later probably need to query TargetingState themselves, and that still needs a look. EnemyHealth has to gain GetEnemyNumber and TextColorRed. A test should check that only enemies whose type matches targetNumber turn red.